The user-management form still imports its skinned controls and helpers from the old SolsaRel namespaces: UI updating, custom buttons, forms, grids, groups, label edits, list boxes, panels, tab controls, text edits and the message box. Those controls now belong under the NorvoFen.ExtendedControls.Core namespace tree, so this file needs to point there. Otherwise it stays tied to the old library naming and will not build once the old namespaces are gone.

This file opens with twelve using directives into the SolsaRel tree. One is General.UIUpdating, ten are Skinning.* (CustomButton.Normal, CustomForm, CustomGrid, CustomGroup, CustomLabelEdit, CustomListBox.ArrowImage, CustomListBox.Normal, CustomPanel, CustomTabControl, CustomTextEdit.Normal) and one is Specialized.MessageBox. The same controls are being moved under NorvoFen.ExtendedControls.Core with the sub-namespace paths kept the same. So each directive only needs its SolsaRel prefix swapped for NorvoFen.ExtendedControls.Core. The order and the set of imports stay as they are.

This file's part is a plain one-to-one swap of the usings. I am not touching unrelated imports or reordering them. The type names inside the namespaces (MySimpleButton, MyGridControl and the rest) are probably unchanged, so the code that uses them should not need edits.

Sibling forms need more care. Some use fully qualified names such as SolsaRel.Skinning.CustomForm.DevExpressXtraFormBase in their base class or in designer field declarations, so those get the same prefix rewrite. This file's designer part probably needs a look for qualified SolsaRel references that a using change alone won't fix. Project references to the new assembly need checking too. There is no behaviour to test. What matters is that the solution compiles with no SolsaRel references left, and that the form still opens with its skinned controls and message boxes looking as before.